Pressing close during a speed-training drill ends the run straight away. A single mis-tap throws away the whole session. Closing a drill should first ask the player to confirm, with the game paused while the prompt is up. Cancel should return to the drill, and OK should end the run as it does today.

Today, clicking BtnClose on a drill such as SpeedRememberTr ends the run at once. The existing test checks what follows: the drill disappears, no BrainResult appears, nothing is applied, and the BGM restarts. SpeedTrCtrl builds each drill's BundleParams with the record and, for the reading drills, LONG_VER, but it passes no message to show on close. My plan is to give every drill in the sequence a cancel message taken from StringsRes "TXT_CANCEL_TR". I'm putting it in the params, not hardcoding it in each drill, so the shared close path can decide whether to confirm. I still need to check that the close handler reads this value and opens MessagePopup.

The test should cover both branches. On close, the popup text must equal the TXT_CANCEL_TR string and Time.timeScale must be 0. Cancel must keep SpeedRememberTr shown and put timeScale back to 1. A second close followed by OK must lead to the old outcome, which the existing assertions already check.